In VR mode a run can misbehave around crashes and restarts. Hitting several traffic cars at once retriggers the crash sequence, and timers from a finished run can fire after a restart. The oil slowdown can also yank a slower car up to full speed. Each crash should end the run once, and a restart should start clean.

The AICar branch in the trigger handler stops engineAudio and background and starts the crash sequence every time it fires. A second car, or one hit after the run is already stopped, runs it again. So I only act when neither isPlayCrashAnim nor hasStop is set. The delayed steps (crash animation, then the result panel) probably run as coroutines. reset() clears state but leaves them running, so a pending result panel can appear over a fresh run. A StopAllCoroutines() call at the top of reset() is simpler and safer than tracking and stopping each one.

The isOilReduceSpeed branch subtracts speed and clamps up to maxSpeed when currentSpeed drops below it. If the car is already below maxSpeed, that clamp raises its speed. Making the branch require currentSpeed > maxSpeed stops this. I need to check how the flag gets cleared if the branch is skipped. A test should cover a VR run that ends and shows the result panel exactly once.